The PDF generation service that builds the order and payment-collection documents is hard to read and maintain. Its tables and rows have names like `t`, `t1`, `t2` and `removerow`, which say nothing about what they hold. The seller's name is stored in `razonsoc`, a name that suggests a company's legal name. The page width constant is wrapped in float casts that hide a simple calculation. I'd like the names and that expression to say what they mean. The generated PDFs should look exactly the same as they do now.

The service builds two documents from the same pattern. Each starts with a two-column info table: client and document data for the order, seller and document data for the collection. Below that comes a detail table, with product rows for the order and payment rows for the collection, and then total rows. The collection document also adds a narrower subtotals table grouped by `IdFormaPago`. Right now those builders are called `t1`, `t` and `t2`, and every loop variable that receives a new row is called `removerow`. That name reads as if the row were about to be deleted, when the loop is actually adding it. A reader has to trace each chained call to work out which table is which, and the comments about column percentages and spans point at "the table" without a useful name to anchor to.

My plan is to name each builder after what it shows. That gives `infoTable` for the header pair in both methods, `productosTable` and `productoRow` for the order lines, `cobrosTable` and `cobroRow` for the payment lines, and `subtotalesTable` and `subtotalRow` for the subtotals. Mixing English and Spanish follows the file's existing habit of English structure words around Spanish domain terms such as `productospedido`, `cobrosdetalles` and `gruposSubTotales`. I'm not going to translate the domain terms, because they match the model properties they come from. Reusing `infoTable` in both methods is fine because each one is a local in its own method, and the two play the same role.

In `AddVendedorInfoPartToCell` the accent-stripped value comes from `encabezado.NombreVendedor`, but it is stored in `razonsoc`. That name looks copied from the client version, where a company's legal name makes sense. Calling it `nombreVendedor` makes the variable match its source. The call to `Helpers.RemoveAccentsWithNormalization` and the cell it feeds into stay exactly as they are.

`PageWidth` is different because it isn't a pure rename. Today it turns the letter width and both margins into `float`, subtracts, and casts the result back to `XUnit`. I want to do the arithmetic directly on `XUnit`, letter width minus the sum of left and right margins. For that to compile, `XUnit` needs subtraction and addition operators, and I still need to check that in the library. I also need to check how `XUnit` stores its value. If it keeps something wider than `float`, the old casts were probably rounding, and the new value could differ in the last digits. That should be too small to move the header rule in any visible way. The doc comment already describes the value as width minus margins, so it doesn't need to change.

Nothing outside this file should need to change. All the renamed identifiers are locals, and `PageWidth` keeps its name, type and `internal static readonly` modifiers, so any other code that uses it is unaffected. The total-row logic stays the same: the span of 4, the "0.00" format for orders, the "N2" format per currency group, and the statement that an empty collection list prints no total rows.

Because the output should not change, the useful test generates both PDFs from a fixed order and a fixed collection, before and after the change, and compares them. At minimum it should check the table structure, the total rows and the header rule length. A separate check should pin `PageWidth` to letter width minus left and right margins within a small tolerance, so that any drift from the `XUnit` arithmetic is caught.